When the program is installed in a folder whose path contains a space, such as one named "Selva Ra", the Help button does not open the user guide properly. The PDF viewer receives the guide's path broken into several pieces instead of one. Help should open the guide wherever the program is installed. The existing message for a missing SumatraPDF.exe should stay as it is, and a test should pin this behaviour down.

The test for Help today only checks the missing-viewer case: with no SumatraPDF.exe in PublicVars.CurDir it expects "Không tìm thấy file: " plus the viewer's path. Nothing checks what gets passed to the viewer when it is present. My guess is that bnHelp_Click builds the command line by joining CurDir, a backslash and the guide's file name without quoting it. Any space in the install folder then splits that into separate arguments. The fix I expect is to quote the guide path in the argument string that goes to the viewer. The viewer is started as an external process with a single argument string, so quoting that string is the direct remedy. I still need to check how bnHelp_Click actually builds its arguments.

For the test, I create a temporary folder named "Selva Ra " plus a GUID. In it I put a fake SumatraPDF.exe: a small shell script made executable with chmod that writes each argument it receives on its own line to an "args" file beside it. I add empty huongdan_McTestLite.pdf and HuongDan_mcMIX.pdf, since which guide this form picks probably depends on the product. I point CurDir at that folder only for the second click and restore it in a finally block. The viewer runs on its own, so I poll up to 100 times at 50 ms for a non-empty args file. Then I assert there is exactly one line and that it starts with the install folder followed by a backslash.